Ball and Tower both hard-code the gameplay tuning numbers: the ball's spawn height and depth, the three-break chain that makes danger parts safe and smashes a floor, and the eight-floor boost length. The same values are repeated in several places across both scripts, so retuning one means finding every copy. A missed copy would leave the ball and the tower out of step, for example on when a boost ends. These rules should each have one shared definition that both scripts use, while play stays exactly as it is today.

Today Ball writes its tuning rules as bare numbers. Reset places the ball at height 8.3 and depth -27.85. The revive path sets breakCount to 3 and places the ball at height 10.0, with the same -27.85 depth. A danger hit counts as safe when haveAccelerateBuff is set or breakCount is at least 3, and a normal landing smashes the floor under the same breakCount check. While boosted, the ball passes through floors while accelerateFloor is below 8. Tower repeats two of these numbers. It ends the boost when accelerateFloor equals 8, resets breakCount to 3 there, and divides by 1.8 to turn a height into a floorAni index.

The risk is drift between the two scripts. Ball's "fewer than 8" and Tower's "equals 8" must agree, or a boosted ball would either stop passing through floors before Tower clears the buff, or keep passing through after it. The same goes for the chain length of 3. So I am moving these into shared constants on Define: BREAK_COUNT, ACCELERATE_FLOOR, BALL_BORN_Y and BALL_BORN_Z. Tower switches to the same BREAK_COUNT and ACCELERATE_FLOOR, plus COLUMN_HEIGHT for the 1.8 divisor. I am keeping them on one shared class rather than as private fields, as BALL_X_BOUNDS is in Ball, because these are cross-script rules.

The revival height of 10.0 stays a literal. It is deliberately different from the Reset height, and folding it into BALL_BORN_Y would change revival. Only its depth uses BALL_BORN_Z. I need to confirm that the Define values are exactly 8.3, -27.85, 3 and 8, and that COLUMN_HEIGHT is 1.8, so that behaviour is unchanged. The comments still mention "three" and "eight"; they stay true as long as the constants hold those values.

A test should pin down several things. After Reset, the ball sits at the old local position. After revival, breakCount equals the chain length and the first danger hit counts as safe. A danger hit with breakCount one below the threshold and no boost should not be safe. A boosted ball should pass through exactly ACCELERATE_FLOOR floors before Tower clears haveAccelerateBuff and leaves breakCount at BREAK_COUNT.